The component code that sends a chat request, generates a script, auto-fixes compile errors and saves chat history has collected clutter. There are locals that only alias the component itself or the user's message, a fetched service that nothing reads, and a temporary that only passes the base serialization result through. This makes the long asynchronous request handler harder to follow and produces compiler and analyzer noise. I want it tidied so it reads plainly. Behaviour must stay exactly the same: chat flow, error formatting, parameter syncing, the auto-fix loop, component registration and saved files.

Before starting the background Task.Run, the request handler copies `this` into `componentRef` and `userMessage` into `currentUserMessage`. The lambda then passes those copies everywhere: to AIComponentHelper.HandleApiError in both the streaming error branch and the outer catch, to ComponentGenerator.SyncComponentParameters and CheckCompilationErrors, and to IterativeErrorFixAsync. It also uses `currentUserMessage` as the component description for the fix and for registration. Inside the lambda it fetches `Auth.AuthService.Instance` into `authService`, and I don't see anything later in that body reading it. In Write, the result of base.Write goes into `baseResult` and is returned unchanged on the next line.

None of this is a bug, just noise. The aliases were probably meant to be a safe capture for a background thread, but a C# lambda in an instance method already captures `this`. `componentRef` is the same reference, so it adds no safety. The code right next to these calls already uses `Params`, `Attributes`, `SetLabel`, `_chatHistory` and `_isFixing` directly through the implicit `this`. Using `componentRef` in some places and bare members in others suggests a difference that doesn't exist.

The fix is to drop the aliases and use `this` and `userMessage` directly, delete the unused `authService` fetch, and return base.Write(writer) directly. I considered keeping `componentRef` and using it everywhere for consistency, but that means adding a prefix to every member access in a long lambda, which is noisier for no gain. Bare `this` matches how the rest of the body already works.

The one case where removing `currentUserMessage` could change behaviour is if `userMessage` were reassigned after the lambda is created. A closure captures the variable, not its value, so a later write would be seen by the background work, where the copy froze it. I need to check that nothing in the method assigns to `userMessage` after that point. If something does, the copy has to stay. I also need to confirm that `this` inside the lambda still means the component and not some nested type. It does, because the lambda is an anonymous function in the component's own instance method. For `authService`, the build will tell me quickly if anything did depend on it. Removing the `Instance` access also skips whatever its first access does, so I want to make sure the singleton doesn't depend on being touched at that moment.

The same kind of cleanup is being done elsewhere. In the chat drawing code, a `msgIndex` counter is incremented but never read, and its mention in the comment about skipped messages goes too. In the generator, a `success` flag is assigned where it's never read afterwards. There are also redundant Bitmap casts in the icon setters, and a `selectedCode` copy of `unsafeText` in the compile check. The response-success helper has its own pass-through temporary, and the viewport spawn code builds a new PointF from the components of a PointF. Each of these should be checked for the same reason: a removed name must really have been dead or identical in value.

Tests should pin down that behaviour is the same. A successful generation should still sync parameters before the code is set and still relabel the component. A compile failure should still call the iterative fix with the original code and the user's exact message as the description, and still report the final check result. Streaming errors and thrown exceptions should still format through HandleApiError, with the "Error: " prefix only when the result starts with "✗". A saved document should round-trip the chat history with Write still returning base.Write's result. The build should also come out with fewer unused-variable warnings.